The switch-array device driver updates its UI and status properties under old, human-readable keys such as "UI Close Icon", "SwitchArray Feedback", "Current Event", "UI Current Event", "ui_html_main", "UI Title Style" and "Switch Available". The shared property set that the device base registers, and that clients read, uses a different key scheme. As a result, the driver's writes either fail at runtime or land on entries nobody reads. The driver should publish its close icon, feedback, current action, title and main HTML under the keys the base establishes, and its availability flag under the shared availability key.

The driver reads and writes properties by indexing `this.owner.Properties` with string keys and casting to `SOLNOTECProperty<bool>` or `SOLNOTECProperty<string>`. In the save path it sets the close icon, the array feedback, the current event and the UI title inside a batched update. In the state-change path it sets the main HTML, the title style and the feedback/current event. Initialization sets the UI title again, `licenseStateChanged` writes a boolean, and setup creates that boolean entry with the literal "Switch Available" right after calling `establishPropertiesUI` and `establishPropertiesMain` on the base.

The cause is a key mismatch. The base's establish methods probably register the string properties under the newer scheme. If so, the old names are never created, and each indexed write either throws or fails the cast. I should confirm this against `establishPropertiesUI` and `establishPropertiesMain`. I will map each old role to its new key: the close icon to "iosUIState", the array feedback to "iosUIAState", the current event to "iosUIAAction", the UI title to "coverType", the main HTML to "iosUI" and the title style to "iosUICmd". Some of these names do not obviously describe their content, so I need to double-check the mapping against the base's registrations rather than trusting the names.

For the availability flag, I will use the shared `SOLNOTECProperty.property_available` constant instead of a new literal. That way, creation in setup and the later update in `licenseStateChanged` cannot drift apart, and any consumer keyed on the shared constant sees the value. I will not redefine the other keys as constants in this file, because they belong to the base's scheme. Duplicating them here would be another place for drift, so I will keep them as the literals the base uses.

Both string write sites set feedback and current event to the same value, and that behaviour stays the same under the new keys. I also want to leave each write inside the existing `StartBatchedUpdate` blocks unchanged, so clients still receive one coalesced change. Before finishing, I will search the project for any other reader of the old names, such as UI templates, scripts or client code. Any that exist would need updating too, or they will silently stop receiving values.

A test should set up a device through the normal setup path and check several things. The availability property must exist under the shared key with value true, and toggling the licence state callback must update that same entry. Running the save and state-change paths must populate "iosUIState", "iosUIAState", "iosUIAAction", "coverType", "iosUI" and "iosUICmd" with the expected values. None of these paths should throw a missing-key or cast error.